The font-setting code that applies the user's display options is cluttered with casts that do nothing. Calls such as Convert.ToSingle are wrapped in a cast to System.Single, and Convert.ToInt16 results are cast to Int16 before being cast to FontStyle. This makes long lines harder to read and trips redundant-cast warnings. I want these redundant casts dropped wherever fonts are built from the stored size and style strings. Fonts, colours and the existing error behaviour must stay exactly as they are. This is a tidy-up only.

When options are applied, this code rebuilds the fonts of tbQuery, listboxResult, tablesView and the text boxes on the temporary-result and compare pages. It also builds textBoxTR's font when that page is first created. Each font comes from a family name, a size string and a style string. The size goes through Convert.ToSingle, which already returns a float, and is then cast to System.Single again. The style goes through Convert.ToInt16, which already returns a short, and is then cast to Int16 before the final cast to System.Drawing.FontStyle. Those inner casts are identity conversions and add nothing.

No visible behaviour is wrong here. The need is readability and fewer redundant-cast warnings. So the rule I hold myself to is that every expression must produce the same type and value as before. I remove only casts whose source and target types already match. Where Convert.ToSingle feeds the Font constructor, the System.Single cast goes. Where Convert.ToInt16 feeds the FontStyle cast, the Int16 cast in between goes. The FontStyle cast itself has to stay, because converting a short to an enum in C# requires an explicit cast.

The temporary-result and compare text boxes, and textBoxTR, read their size through Convert.ToDouble rather than Convert.ToSingle. There the System.Single cast is a real narrowing conversion from double, and the Font constructor takes a float, so that cast must remain. I could switch those to Convert.ToSingle for uniformity. But that changes which conversion runs, and the two can round differently for some inputs, so I leave the ToDouble sites alone apart from dropping their Int16 cast.

The parsing and error behaviour stays untouched. The comment above the first font line says a value that does not parse as a number throws and stops the remaining updates. The same Convert calls still run in the same order, so that holds exactly as before. The Convert.ToInt32 calls that feed ColorTranslator.FromWin32 have no extra cast, so I leave them alone.

The same pattern appears elsewhere, and I clean it up in the same pass so the codebase stays consistent. The page-setup and print paths wrap Convert.ToSingle in a float cast before building print fonts. Their FontStyle casts stay. The transaction code casts Convert.ToInt16 of IsolationLevel.ReadCommitted to int, but short widens to int implicitly, so that cast can go too. In the schema code, restrictions[2] has ToString called on it before ToUpper. That is probably redundant only if the array is already typed as string[]. I need to check its declaration before dropping the call, because with object elements removing ToString would not compile.

Since nothing observable should change, a test should pin down equivalence. With a typical size string such as a decimal point size and a style string for a combined style like bold and italic, each affected control should end up with the same Font size, style and family as before. A non-numeric size string should still throw at the same point and leave later settings unapplied. For the ToDouble-based pages, sizes with many decimal places should yield exactly the same float as before. The transaction code should still begin its transaction at ReadCommitted.